The generated model classes in EvteTo.Bindings.Vcf.Installer.Model refer to framework types as plain System.Dynamic.ExpandoObject and System.NotSupportedException. If a consuming project, or this namespace tree, contains anything named System, those names resolve to the wrong place and the bindings fail to compile. The model classes should always reach the real framework types, whatever namespaces or types sit beside them.

Each model class, including TaskHistoryDeletionRequest, holds extension data in a private ExpandoObject field. It exposes that data through the AdditionalProperties getter, which converts _jsonExtensionData with ToObject the first time and caches the result. SetExtensionData throws NotSupportedException on any call after the first. All of these spell the type as System.Something. C# looks names up from the enclosing namespace outward. Because the code sits inside EvteTo.Bindings.Vcf.Installer.Model, a System namespace or type anywhere along that chain, or one brought in some other way, would be found before the global System. That would break the build or bind to the wrong thing. Prefixing global:: anchors the lookup at the root namespace. I prefer that to adding using directives or aliases, because the prefix needs no file-level setup and can't be shadowed.

Behaviour stays the same. The caching rule, the null result when there is no extension data, and the one-time guard in SetExtensionData keep their logic. The same edit has to go into every model file, in both of the code styles used there. That includes the XML doc comment crefs, so documentation builds resolve cleanly. Other references such as JObject or Newtonsoft.Json.Linq.JObject probably need a look as well. A useful test is a compilation check with a dummy System namespace declared under the model namespace, to confirm the bindings still build.